In the emergency eggshell code, the local value for the amount offered to the player from a layer is named `leak`. That name reads as if it were a pipe or a leak count, which misleads anyone reasoning about partial layer credit. Rename it so the code says what the value means, with behaviour unchanged.

The value is set in one of two ways. If a layer was left partly broken, it is that layer's leftover `remainingInLayer`. Otherwise it is the highest repair cost among leaking `BurstPipe.All` entries, at least 1. It is then passed to `RepairTank.AddEmergency`, and what the tank reveals is subtracted from it to work out `remainingInLayer`. So it is an amount offered to the tank, not a leak. Calling it `leak` clashes with `IsLeaking` and the comment's wording, and it makes the subtraction look like leaks minus eggshell. I am renaming it to `offered`, which matches the comment's own phrase "is offered."

This is a pure rename of a method-local variable. It has three uses: the declaration, the `AddEmergency` argument, and the `remainingInLayer` subtraction. All three must change together, and nothing outside the method is affected. Behaviour is identical, including the worked example in the comment: costs 2 and 5 with room for 3 leave 2 in the layer. Existing tests of partial layer credit should pass unchanged. No new test is needed beyond confirming the build succeeds.